The card-reading code for the card brands hides the M1 serial number under misleading names. In this file's ReadCard and ReadCardZbw, the value that rf_card fills in by reference is a local called `status`. Sibling classes use `iRet` or `i_result` for the same value. A reader naturally takes these for return codes, even though the real return code is what the `!= 0` check tests. I want the serial-number local named the same way everywhere it is read from rf_card and copied into M1Snr, so the code says what the value is. Behaviour must not change.

In both ReadCard and ReadCardZbw here, a local int `status` starts at 0. It is copied into `this.M1Snr` before any card is selected, so a failed select leaves M1Snr at 0. It is then passed by ref to `rf_card(this.IcDev, 1, ref status)`. If rf_card returns zero, `status` holds the card serial and is copied into M1Snr again before `rf_authentication`. The existing comment already says rf_card returns the serial "through status", which shows how misleading the name is. The success check is on rf_card's own return value, not on the variable. Calling the serial `status` invites someone to test it as an error code later.

I'm renaming the local to `snr`, which matches the M1Snr field it feeds. I'm using the same name in the other brand classes and the ZenvaRel reader/writer, which use `iRet` and `i_result` for this value. I don't want a wrapper or to write straight into M1Snr. M1Snr is a property or field being assigned, and passing it by ref may not be allowed or may read oddly. Keeping a local also keeps the reset-to-0-then-overwrite order intact.

Edge cases are nil because this is a pure rename. The initial value is still 0, M1Snr is still cleared before selection, and the assignment after a successful rf_card is unchanged. The comment mentioning the variable has to be updated too, or it will name a variable that no longer exists. I should also check the rest of each method for any later use of `status` past the lines I touch, though I expect none. A test only needs to show unchanged behaviour: with no card, M1Snr stays 0 and the "请插卡后再执行此操作！" message is set. With a card, M1Snr equals the serial that rf_card reports.